The identity service's local variable names don't match what they hold, which slows down anyone reviewing the token and PKCE code. In both token-request methods, the form body sent to the token endpoint is called `resultString`, which reads like a server response. In the code-challenge helper, `challengeBytes` actually holds the hash buffer, and the real byte array has the unclear name `formsChallengeBytes`. Please rename these locals so each name says what it holds. Nothing else should change: the same request bodies, endpoint calls and challenge output.

Right now each token method builds its key/value pairs, joins them as key=value with "&", stores the result in `resultString`, and passes it to `_requestProvider.PostAsync<OpenIdConnectResponse>` for `GlobalSetting.Instance.TokenEndpoint`. A few lines later the response comes back in a variable called `result`, so anyone skimming easily reads `resultString` as a string form of that response. The string is the outgoing form body, so I'll call it `requestBody` in both methods.

The PKCE helper is worse. `HashData` returns a crypto buffer, but it is stored in `challengeBytes`. `CopyToByteArray` then writes the actual bytes into `formsChallengeBytes`, a name whose "forms" part I can't explain, and those bytes are what `Base64Url.Encode` receives. I'll rename the hash result to `challengeBuffer` and give the byte array the name `challengeBytes`, so the types and names line up.

I'm only renaming locals. I'm not pulling the repeated join-and-post code into a shared helper, even though the two methods clearly duplicate it. That would be a separate change and would make this one harder to review as behavior-neutral. These locals are used nowhere else, so no other file or call site needs updating. The existing comments about the verifier length and how the pairs are joined stay as they are. I won't change the join logic, the `PostAsync` arguments, the `IsSuccess` assignments or `_codeVerifier` generation.

Because the verifier is random, a test can't pin a fixed challenge string directly. The existing tests around token exchange, refresh and challenge generation should pass unchanged. If the challenge logic can be driven with a known verifier, a check that the output equals the base64url-encoded SHA-256 of that verifier would confirm the renamed buffer and byte array are still wired in the right order.